A horizontal slider or progress car in ZAP.Gizmos misbehaves in two ways. When the position sits exactly at the minimum, no car is drawn. With End anchoring, the car is drawn past the right margin instead of ending at it. Both should be fixed so the car always shows and lines up correctly.

The horizontal layout only positions the car when `max != min && position > min`. The comment claims that position equal to min gives zero thickness. That reads as a confusion with the size term. The example in the comment (w 90, min 0, max 3, position 1, size 1 giving thickness 30) suggests thickness comes from size, not from position. So at position == min the car probably has real thickness and should still be laid out at offset zero. The only real degenerate case is max == min, which would divide by zero. I'll make the check `position >= min` and reword the comment to blame the empty range.

For End anchoring, x is set to `Width - (topMargin + margin)`. That is the car's far edge, but SetBounds uses x as the left edge, so the rectangle runs rightward past the margin. Subtracting thickness puts x at the near edge.

Tests should cover three things: position == min, for both Start and End anchoring, yields a visible car; End anchoring puts x + thickness at Width minus (topMargin + margin); max == min still skips layout.